Exiting the app, or letting it crash, always rewrites the Windows taskbar state, even when the app never touched the taskbar. A user who set auto-hide themselves can find it switched to always-on-top. Exit should leave the taskbar alone unless the app actually changed it.

RestoreOnExit runs from OnExit and from the crash path, and its comment calls it unconditional on purpose. When _originalAppBarState is null, the service never captured a state, which probably means it never changed the taskbar. In that case it still calls SetAppBarState with the AppBarAlwaysOnTop fallback. That fallback clears any auto-hide setting the user chose outside the app. So the fallback itself is the bug: with nothing captured, no state is right to write.

I plan to return early when _originalAppBarState is not an int, and to pass the captured value straight through otherwise. That also skips the later ShowWindow SW_SHOW loop over FindAll. This fits, because if nothing was captured we never hid those bars, though I still need to check that every hide path captures the state first. The doc comment has to change to match the new behavior. A test should pin two things: with nothing captured, SetAppBarState is not called at all; with a captured auto-hide value, that exact value is written back.